When a signed-in player wins a level, the win menu's leaderboard tries to show their face, and this path is untested and probably fails in the test harness. A signed-in win should finish cleanly, with the leaderboard face drawn and no engine exceptions.

The signed-in server test stops after checking the sync: score 900, an empty "scores" store, and maxLevel 1. Nothing then plays a level while signed in. That leaves the win menu's leaderboard untested in the one case where it has a real player to show. The scene builder in Program wires `win.leaderboard.defaultFace` to a `LeaderboardPlayerFace` on the player area's kinetic object. It never gives that face its `playerFace` sprite. So once the leaderboard tries to draw the signed-in player's picture, it probably hits a null.

I could put a null guard in `LeaderboardPlayerFace`. But the real prefab has a picture sprite, so the harness should build a "Picture" child with a MeshRenderer and tk2dSprite and assign it, rather than change game code to fit a thinner scene. For the test, I go to Level 2 and play. I click Purple Enemy each frame, up to 3000 frames, until the win menu is active. Then I run 300 more frames so the leaderboard has time to fill in. The test asserts the win menu is showing and `EngineHost.Exceptions` is empty.